The test update loop in HttpClientTest is awkward to read. It declares its message object, random generator and random value at the top of the block, far from where they are used. The body under the test-count check is also indented one level deeper than its enclosing block. I want this tidied so each value lives where it is used and the indentation follows the nesting. Sending behaviour should stay exactly as it is.

Right now, when `m_sending` is false, Update declares `cgScoreList`, `random` and `randomValue` before the `if (testCount-- > 0)` check and assigns them inside it. The inner block carries an extra tab of indentation that matches nothing in the structure. None of the three variables is read outside that `if`. So the early declarations only widen their scope and make the reader look in two places. I plan to declare each one at the point it is initialised, inside the `if`, and bring the block back to the right indent.

This is purely structural. The order of calls stays the same. The post-decrement stays the same, and `random.Next(1, 1000000)` is still called three times for the UUID suffix, score and name. The `Debug.Log` and `sendMessage(MessageIDs.CGScoreList, cgScoreList)` calls are kept, along with both comments. I am deliberately not reusing one `System.Random` across frames. The comment already says that instances created close together can repeat values, and changing that would change test behaviour, which is outside this cleanup. No other code refers to these locals, so nothing else changes. A quick check should confirm that the messages sent and the countdown of `testCount` are the same before and after.